The report database service claims success when it hasn't fully succeeded. Create and AddData still hand back a table name when the readings fail to save, so callers believe the data was stored. Asking for a deleted report returns an empty report instead of nothing. Callers need a clear "not saved" or "not found" result.

Today the catch blocks in Create and AddData only log and then return whatever table name was already set. A reading the database refuses therefore looks like a successful save. GetReport also builds an empty report with an empty Datas list when no live row matches the id. The fix is to set the name to null in those catches and return null early when the lookup finds no row. I prefer null over throwing because callers already treat the return value as the result.

The existing delete test should go further. After DelReports, GetReport on a deleted id must be null, and AddData on that id must return null. For Create, I'll pass a report whose acceleration trigger event has a NaN Vibration. That probably makes the insert fail, and Create must then return null. The report row is probably written before the readings, so GetLastReport("D0004") should still find it. AddData on that id with a NaN temperature reading must also return null. I need a using for System.Collections.Generic to build the event list.